When sending an encrypted mail fails, the failure handling can itself fail. If the queued mail item was never found or has been deleted, putting its state back throws. The error is then never recorded on the request, and the user never gets the warning email saying the message could not be sent. Failures should always end the same way: the request reports the error, the warning email goes out, and the problem with the missing item is only logged. Separately, when a previewed mail is replaced by a copy during submission, that copy's Outlook object is never released. It should be.

Today, when sending hits a WebException, the catch block calls markAsUnsubmitted(mailItem) first and only then handleWebException. The existing comment admits the problem: mailItem can still be null if getMailItem failed or never ran. markAsUnsubmitted then calls Utils.SetMailPropertyValue and mailItem.Save() on a null item, and whatever that throws escapes the catch. The finally block still releases the item. Everything after the call is skipped, though: handleWebException, recording the error, and the warning email. A deleted or stale item probably fails the same way with a COM error. Per the old finally comment, markAsUnsubmitted may also be called from other catch blocks, and those would be affected too.

Restoring ENCRYPTED="Yes" and SUBMITTED="0" is a best-effort step, so I want the guard inside markAsUnsubmitted rather than at each call site. I'll wrap the property sets and the Save in a try/catch that logs with log.Error and returns. I could add a null check at each call site instead, but that would not cover an item that exists as a reference while its underlying mail is gone. Catching inside the helper covers both cases and every caller in one place. The comments in the WebException catch and in the finally block need updating, because they currently describe the exception escaping.

The second problem is in submitToMailserver. When OutlookHelpers.IsPreviewedEmail is true, the parameter mailItem is overwritten with the result of replaceMailWithCopy. That result is a new COM object, and nothing releases it. The caller only releases its own reference, which is the original. I can't just release mailItem in this method's finally, because in the normal case that is the caller's object, and releasing it would break the caller's own release. So I'll keep a separate local, mailCopy, which starts as null and is set only when a copy is made. I'll release it in the existing finally, next to account. account also starts as null and is released there unconditionally, so ReleaseCOMObject apparently accepts null. That means the path with no copy, or where replaceMailWithCopy throws, needs no special handling.

On edge cases: catching every exception in markAsUnsubmitted also hides a genuine Save failure on a valid item. That is acceptable, since the caller is already on a failure path and the error is logged. The original and the copy are now each released exactly once, one by the caller and one in submitToMailserver.

A test should submit a request whose MailId cannot be resolved. It should assert that SendEncryptedMail returns false, that exactly one error with code "EXCEPTION" is recorded, and that a new mail whose subject contains "could not be sent" arrives in the sender's inbox. That confirms the warning still goes out when restoring the item fails. I'm not certain this setup reaches the WebException catch rather than another catch. Either way, the test pins down the user-visible outcome.